When a level loads, collectable and achievement messages that are in their secondary state should be queued only for the level they name. Today each entry is checked against the level name of a different entry, so some messages appear in the wrong level or never appear.

In messageController, each of the two loops walks its settings array by i and checks secondaryState on entry i. The level comparison, though, reads levelToRunOn from the entry at index (int)menuStates.screen, which is the current menu screen state and not the loop index. So every entry is judged against one unrelated entry's level. An entry belonging to this level can be skipped, and one meant for another level can be added to collectableList or achievementList. If the screen value is past the end of the array, the comparison likely throws instead.

The fix is to read levelToRunOn from the same entry i whose secondaryState was just checked, in both loops. I am not adding any new lookup, because each entry already names its own level. A test should load a level with several secondary-state entries that name different levels. It should check that only the matching entries end up in each list, whatever menuStates.screen holds.